Paging through sync records sorted only by DataAlteracao is unreliable. Rows that share the same modification timestamp come back in no fixed order, so with skip/take pages a record can appear twice or be skipped entirely. Sync results need a stable, deterministic order across pages.

Right now the query sets db.orderby to an ascending sort on DataAlteracao alone, then applies db.take and db.skip for pagination. The comment even admits that rows sharing a DataAlteracao have no further sort key. When several records are altered in the same instant, the database may order them differently from one request to the next. An offset-based page boundary falling inside such a group can then duplicate or drop rows, which in a sync means missed or repeated updates.

The fix is to add a tiebreaker to the order. Ide is the natural choice since it is probably unique per row, which makes the order total and deterministic. I build it with the same SqlOrderBy.ascending helper and join the two with a comma, keeping the existing null-coalescing style. I also update the comment.

A test should insert several rows with an identical DataAlteracao. It should page through them with a small take and assert that every row appears exactly once, in Ide order.